The UI test base class can type into controls, click buttons and move focus, but it cannot reach some of what the settings and invoice screens react to. It cannot press a key combination on a control, for example the one that opens the new-database panel on the companies screen. It cannot double-click a grid row to load a record. It cannot get at designer components such as tool tips and menus, which are not controls. Tests for the schedule, companies and invoice jobs need all three so they can drive these screens the way a user does.

The base class gives tests `Find`, `Type`, `Click` and a focus-leaving helper, and all of them work through the control tree. Some behaviour under test is wired to input events instead: a Ctrl+Shift+F12 key handler on `txtNameCom` in frmSetup, and a double-click on `dataGridView1` that loads a company back into the fields. Those handlers run only when the protected `OnKeyDown`, `OnDoubleClick` or `OnCellDoubleClick` methods fire. A test cannot call those methods directly, and sending real window messages from a test is fragile. Components like tool tips and menus live as fields on the form, not in `Controls`, so `Find` never sees them.

I'll add one general `Raise` that looks up the protected `On…` method by name and by the exact `EventArgs` type, invokes it, then pumps so that modal dialogs opened by the handler get served. I'm picking a method rather than firing the event delegate, because going through the method also keeps whatever the control itself does on that input. `Key` and `DoubleClick` are thin wrappers over it. For grids, a user's double-click also makes the row current first, and handlers probably read `CurrentRow` rather than the event's row index. So `DoubleClickRow` sets `CurrentCell` to the first visible column of that row before raising `OnCellDoubleClick`. It must be the first visible column, because setting `CurrentCell` to a hidden column throws. For components, `Part` reads a field by name with reflection, looking at both public and non-public instance fields, since designer fields are usually private.

The tests should pin down that a key press really opens `panel2`. They should also check that double-clicking a row fills `txtNameCom` with the saved company name.